In the circuit-building code, the first-pass lookup of the starting tube stores its result in a local variable called Nc11. The name says nothing about what it holds. It should be renamed to say it is the first free tube, so the start-of-circuit logic reads clearly and is easier to maintain.

On the first pass, the code picks the starting tube from HePrimarySettings.TubesList. It keeps only tubes that are not yet allocated, orders them by Y and then X, and takes the first one. That tube's TubePosition and RowPosition, minus one, become tubePos and rowPos. The result is kept in a variable named Nc11. Its meaning is unclear, so a reader has to work out the whole query to know what it holds. I'm renaming it firstFreeTube to match the existing comment, which says the positions come from the first free tube. The related files are getting the same treatment, for example closesTubes becoming freeStartTubes and Magari becoming freeInDiagonal.

This is purely a rename. The filter, the ordering and the index zero access stay exactly as they are, and so does the minus one on both positions. That means the existing behaviour when no free tube is left, where the [0] access probably throws, is also unchanged. Since nothing behavioural moves, the only check needed is that the project still compiles. Any existing circuit-allocation tests should give identical tube and row positions.